The nested helper inside Desk that drives the Hytale match list (the owner-drawn list pairing each palette entry with its chosen Hytale block, its detail label and the choose action) has the meaningless name bh, and its back-reference to the form is called uz. Anyone reading the draw routine or the detail and choose handlers cannot tell what the class is for or what uz refers to. I want the class and its owner field to have descriptive names so the code reads clearly. Nothing visible to users should change: drawing, detail text and block choice must behave exactly as now.

Right now the partial class bh holds four fields: uz, a Desk; list, a StudioListBox; detail, a Label; and populate, an Action. Its DrawMatch handler reads the palette index stored in each list item. It looks up uz.hytaleMatches and uz.build.Palette, fills the background with a selected or card colour, and draws the block's icon or a rendered fallback. It then writes "name → block" or "Choose a block" and the confidence label in uz.Font. ShowMatchDetail puts the assessed detail text into the label. ChooseMatch calls uz.ChooseHytaleBlock and then populate.

Nothing here is broken. The problem is readability. bh says nothing about its job, and uz hides that the field is the owning form. The neighbouring helper, HeaderLayout, already follows a clearer pattern: a descriptive class name and a field called desk. So I'll rename bh to HytaleMatchList, because it is the controller for the Hytale match list, and rename uz to desk to match HeaderLayout.

A plain rename is the right size for this. I could also fold the helper into Desk itself or turn it into a proper user control. That would change how it gets built and wired, which is more churn than the goal needs. Keeping it a private sealed partial nested class leaves its accessibility and shape exactly as they are.

Because the class is partial, both parts have to be renamed together. The part that declares the fields sits in another file beside Program and Desk's fields. The part with the handlers is this file. If the names disagree, C# makes two separate types and the handlers lose their fields, so the build would fail. Every uz. inside the handlers becomes desk.; the logic, colours, bounds and text stay identical. I still need to find where the helper is created and its fields set. That is probably the code that builds the match dialog with an object initializer using uz = this. Those assignments must switch to desk. Any event wiring that names bh's methods also needs checking. The compiler will flag anything I miss, so a clean build is the main check.

There are no new edge cases. The early return on a negative index in DrawMatch and the SelectedIndex<0 guards stay as they are. So does the null check on match and match.Block.

For tests, if the Testing flag lets the dialog be built headless, a test can cover the dialog end to end. It should draw an item for a palette entry with a match and one without, and check that the text and icon paths don't throw. It should also check that ShowMatchDetail sets detail.Text to the assessed Detail, and that ChooseMatch calls ChooseHytaleBlock with the selected palette index and then runs populate. These tests pin down behaviour rather than names, so they should pass both before and after the rename.